The test helper that boots the game up to the login form rebuilds the boot scene by hand. It creates the ApplicationManager object, populates it and adds a close handler. The tests should start the application the same way the real player does. That way the tests don't drift from actual startup and keep checking the real boot path.

Right now BootToLogin builds an inactive "ApplicationManager" GameObject. It adds an ApplicationManager, fills it with Resources.Populate from "application_manager", attaches an ApplicationCloseHandler, subscribes to the manager's OnStateChange to record states, and then activates the object. All of this copies what the player's startup does, so any change to real boot order or components quietly leaves the tests testing something else. The project already has a single entry point, Program.Boot, and App exposes OnStateChange. I'll call Program.Boot() and subscribe to App.OnStateChange so the tests run the real startup.

With that, the quarefen.management.game using is no longer needed here. One detail needs care. Before, the subscription happened before SetActive, so the earliest transitions were caught. Now it happens after Boot returns. That is probably fine only if Boot doesn't switch states synchronously, and I still need to check this. The Run condition, which waits for loginView's onSubmit, stays the same. Any test checking the recorded states list should confirm it still sees the states it expects.